Two problems need fixing. First, when the MappedVariables collection is replaced, the old collection stays hooked to the change handler and the new one is not watched, so later edits to the new collection go unnoticed. Second, saving deletes the existing document before writing the new one. If serialization fails partway, the user loses their file. Saving should leave the old file in place unless the new data has been written in full.

The MappedVariables setter only swaps the field and raises OnPropertyChanged. Its own comment says the CollectionChanged handler is not moved. So MappedVariables_CollectionChanged keeps firing for the old collection, which also keeps this object referenced through that subscription. It never fires for the replacement. I'll unsubscribe from the old collection and subscribe to the new one, guarding both against null because the property can be set to null. The existing value != mappedVariables check already stops a double subscription when the same instance is assigned again. A test should assign a new collection, change it, and check the handler runs. It should also change the old collection and check the handler does not run.

In the save path, File.Delete(DocumentPath) runs before Serialize. Any exception leaves no file at all, and the catch block cannot bring it back. Instead I'll serialize to a path from Path.GetTempFileName. I delete that placeholder first, in case the serializer does not overwrite files. Then I copy the temp file over DocumentPath with overwrite enabled and delete the temp file. A failed serialize then leaves the original document unchanged. A test should force serialization to throw and check the original file still exists with its old contents.